On the recruit screen, the bulk ("several at once") pulls for the three tiers are priced from cached per-tier costs rather than the price the single pull charges. During a discount event, the bulk button and its confirm dialog can show and charge the undiscounted total. There is a second problem: after one bulk pull, every later single pull is still treated as a bulk pull of that size. The roster-full check uses the wrong count, and the animation offers a skip it shouldn't. Bulk pricing should match the single price, and single pulls should count as one.

The three tier rows are built with two callbacks each: a single-pull path and a bulk path. The single paths for base, middle and upper each compute their price with getGoldRecruitCost for their RecruitType. The bulk callbacks (BaseCombineYuanBaoZhaoMu, MidCombineYuanBaoZhaoMu, UpperCombineYuanBaoZhaoMu) are handed _baseCost, _midCost and _upperCost instead. Those fields are separate cached values, so they can differ from what getGoldRecruitCost returns. This probably happens around a time-limited discount. The bulk dialog multiplies that figure by the chosen count and shows it in ZHAO_MU_HUA_FEI_YUAN_BAO, so both the label and the confirmation can disagree with the single-pull price.

The fix I prefer is to pass getGoldRecruitCost for the matching tier into each bulk callback. Refreshing the cached fields whenever the discount state might change would also work, but it would mean another place to keep in sync. Using the same function the single path uses means one source for the unit price, so single and bulk cannot drift apart. Because it is evaluated when the bulk callback runs, it also reflects the current state rather than whatever held when the fields were last filled.

The second problem is _recruitNum. Only the bulk confirm sets it, to num. None of the three single-recruit methods touch it; they set _houseType to 1, 2 or 3 and carry on. RecruitCardCallBack then adds _recruitNum to _beforeZhaoMuCardNum and compares against GameDataMng.UserInfo.MaxCardNum. It also sets page.canSkip to _recruitNum > 1 on ZhaoMuAnimationUI. So after a bulk pull of, say, two, a later single pull is checked as if it adds two cards, and its animation becomes skippable. I'll set _recruitNum to 1 right next to the _houseType assignment in each single method. That placement matters: it comes before the branch between the free draw and the paid draw, so both go through the reset. Putting the reset in RecruitCardCallBack instead would break the bulk case, because the callback is what reads the count.

The existing comments describe the stale-count behaviour as if it were the design. I'll rewrite them to say that the bulk confirm sets the count and each single pull sets it back to 1. The comment in RecruitCardCallBack will still note that the owned-card count is the value cached in SetListInfo, not the live one. I'm not changing that part here.

Edge cases to consider. The free single pull must also reset the count, which it will because the reset precedes the free check. A bulk pull with num of 1 counts the same as a single pull. The bulk callback's own checks, such as enough ingots and the daily cap, now work from the discounted unit price. That is what the player sees on the button, though it is worth a look that those checks compare against cost*num consistently.

A test should sign in with an active discount, such as a top tier whose normal price differs from its discount price. It should assert that the bulk button label and the confirm dialog show the discounted unit times the count, and that the request goes out with the right tier and count. It should then do a single pull after a bulk pull with the roster near its limit. That pins down that the roster-full handling and the skip flag follow a count of one, and that no extra pumpingCard request is sent when the roster is full.